The SQL tool's procedure-creation wrapper still depends on the old BKS data and utility libraries, which the project no longer uses, so it does not compile against the TELVOVIO assemblies the rest of the tool has moved to. The wrapper should call the TELVOVIO data and utility code instead. Every public method (loading configuration, reading scripts, creating procedures, writing the access-rule XML, saving scripts) should keep its current signature and keep passing its arguments through unchanged. The aim is to finish the move away from BKS without changing how callers use this class.

This class in `TELVOVIO.SQL` is a thin instance wrapper. Each public method hands off to the static `CriarProc` in the data layer. That covers `CarregarConfiguracao` in its two overloads, `AlimentarTodosOsScripts`, `CriarProcs` in two overloads, `GerarRegraAcessoXML` plus the `Docregras` save, `PegaScriptPronto` and `SalvarProcs`. Today every one of these calls is written as `BKS.Dados.CriarProc...`, and the file imports `BKS.Dados` and `BKS.Util`. The static class now lives in `TELVOVIO.Dados`, and the sibling files in this project have already switched their imports to `TELVOVIO.Dados` and `TELVOVIO.Util`. This file is left pointing at namespaces that no longer resolve.

I'll keep the calls fully qualified and change only the prefix to `TELVOVIO.Dados.CriarProc`. A `using TELVOVIO.Dados` directive alone won't do, because the wrapper is itself named `CriarProc`. Inside this class a bare `CriarProc` binds to the wrapper, so `CriarProc.CriarProcs(...)` would resolve to the wrapper's own instance overloads or fail to compile. It would not reach the static data-layer method. The explicit prefix keeps every delegation aimed at the right type. The sibling file that uses a bare `CriarProc.AlimentarTodosOsScripts` is also being changed to the full name.

The subtler part is `Util`. `GerarSenha` takes `Util.Tipo` and `Util.Versao`, which I take to be types nested in a `Util` class. Before, `Util` came in through the `BKS.Util` using directive. Once a `TELVOVIO.Util` namespace exists, a simple name `Util` written inside `namespace TELVOVIO.SQL` is looked up in the enclosing `TELVOVIO` namespace before any using directive is considered. It would bind to the namespace `TELVOVIO.Util`, not the class, so `Util.Tipo` would break. A using alias inside the namespace block, `Util = TELVOVIO.Util.Util`, is checked before the outer namespace's members and pins the name to the class. The alternative is to spell out `TELVOVIO.Util.Util.Tipo` at every use in the password and validation helpers, which is noisier. I'll check that `TELVOVIO.Util.Util` really is the class holding `Tipo` and `Versao`. `Arquivos.GetCorrenteDirectory` should then come from `TELVOVIO.Util`, but that needs a look too.

Behaviour has to stay identical. The `pValidarContraChave` branch and the `false`/`true` flags passed for normal creation and missing-only creation keep their meaning. `CriarXmlRegraDeAcesso` still deletes any existing rules file before saving `Docregras`, and still does nothing when `Docregras` is null. One edge to note is the sigla/alias constructor. It now forwards to a `CarregarConfiguracao` overload that throws `NotSupportedException`, so callers of that constructor will fail. That is the data layer's decision, and the wrapper should just propagate it.

Beyond this file, the project references must point at the TELVOVIO assemblies, and any leftover `BKS.` references elsewhere need a search. The reflection strings that still name `BKS.Acesso.dll` are a separate matter from this wrapper. The namespace prefix that class names are resolved against inside that file is now `TELVOVIO.ZALRADORAcesso.`.

For tests, I want the project to build with no BKS references. Constructing the wrapper with a directory and then calling `AlimentarTodosOsScripts` followed by `PegaScriptPronto` should reach the `TELVOVIO.Dados` implementation. `CriarXmlRegraDeAcesso` should write the rules file into the base directory when rules exist and replace any earlier file. The sigla/alias constructor should surface `NotSupportedException`. A compile-level check that `Util.Tipo` still resolves to the nested type guards the alias.